The app-update loader finds its own folder and builds the paths to config.sideload and other local files by cutting and gluing strings on a hard-coded backslash. This breaks if the entry location (or a test location) uses forward slashes or has no backslash at all, and then sideload config and update manifests cannot be found. Path handling should work whatever separator the location string uses.

In Load, the code takes either the entry assembly's Location or testlocation. It finds the last '\\' and keeps everything before it as _appLocation. It then appends "\\config.sideload". The manifest loader builds a Uri from _appLocation + "\\" + path. If loc has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A forward-slash path gives the wrong folder or a mixed-separator string. I'm replacing the slicing with Path.GetDirectoryName and the concatenation with Path.Combine. These handle either separator and avoid doubled separators. Going through Path is better than patching the index math, because the USB modem helpers need the same fix. I'm making the same change in ApplicationPath, IsUSBModemDLLPresent and the task-model plug-in load.

One edge case: Path.Combine returns the second argument unchanged when that argument is rooted. A rooted path passed to the loader would therefore no longer be placed under _appLocation. That is probably acceptable, but the callers need a look. The Uri built from the combined local path should still be an absolute file URI. Tests should set testlocation to a path with backslashes, one with forward slashes, and a bare file name. They should check that config.sideload is found, or not found, without an exception.